The ice tube does not build against the current dolphin and trick APIs. The dolphin controls no longer expose a pause flag. The scale tween's completion event has been renamed and now sits in the show tricks namespace. The tube should keep working as it does today: its path nodes are built once the scale tween finishes, and the player's control is suspended during the ride and returned at the exit.

IceTube does two things that the changed APIs break. First, it subscribes createPathNodes to tweenEffect.onTweenComplete, so the path nodes are read from the child positions only once the scale tween has placed them. createPathNodes then unsubscribes itself so a later completion does not rebuild the nodes. Second, it sets Dolphin.Instance.Controls.paused to true when the ride starts and back to false when timePassed reaches animTargetTime.

The tween component now sits under CYVATRA.Show.Tricks, and its event is OnTweenComplete. The controls now expose InputEnabled in place of paused. MaleTrainer makes the same swap, and IceTubeTrigger and MovingFloatable also import the new namespace. The translation is mechanical, but the sense flips: paused = true becomes InputEnabled = false, and the reverse. I need to get that inversion right at both ends of the ride, or the player keeps control inside the tube or loses it at the exit. Both the subscribe and the unsubscribe must use the renamed event, or the self-unhooking silently stops matching.

I keep the rest of the logic as it is, including the exit velocity taken from currentVelocity / deltaTime and the final snap to the path's last node. A test should check that input is disabled while isAnimating is true and re-enabled once the ride ends. It should also check that the nodes are built exactly once after the tween completes.